The atmosphere and bubble sheet composer for Samus asset extraction has grown too large to maintain comfortably in a single file. Its logic should be split across several files so each concern is easier to read and change, with the exported frames and their order left unchanged.

SamusAtmosphereSheetComposer is an internal static class. It exposes Frames by concatenating the footstep splash, lava and dust, diving splash and bubble definitions from SamusAtmosphereSheetDefinitions and mapping them through FrameName. The composition code for all of these groups lives in one class body, which makes the file long and hard to navigate. Adding `partial` to the declaration lets me move groups of members into sibling files while keeping the same class name, visibility and static-ness, so callers need no changes. Extracting separate helper classes is the alternative, but that would rename call sites and split state without much gain.

Every other part of the class must also be declared `partial` with the same namespace, or the build will fail. A test should confirm that Frames yields the same names in the same order, and that the composed sheets are byte-identical to what they were before the split.